Some SQL-building statements in the Aut business code end with a stray double semicolon, for example after the FROM clauses for Aut01 and Aut11. A similar one appears in the Order code. Please tidy these up so the code reads cleanly and analyzers stop flagging empty statements. Behaviour must not change.

In the Aut queries, the lines that append the FROM clause for Aut01 and for Aut11 each end with a second semicolon. C# parses that as an empty statement. It does nothing at runtime, so the generated SQL text is unaffected, but it looks like a slip and linters warn about it. The Order class has the same stray semicolon after the StringBuilder is created in SelectOrder01, so I will fix that at the same time.

The fix is just deleting the extra semicolon. I am deliberately not restructuring the query building, reformatting the StringBuilder chains or changing any SQL, so behaviour stays identical. Other files may have more of these, and a quick search for ";;" and "; ;" across the project is probably worth doing. No new test is needed. Existing query tests should still pass and the emitted SQL strings should match exactly.